Progress is only written when a scene has been loaded for a moment, so whatever a player earns or buys after that is lost once they close the app. Headquarters upgrades, such as powerup levels and hero training, should survive a restart. The daily reward, gift and skip timers and an ongoing training should keep running while the game is closed, not just while it is open. Quitting should save locally and, for a signed-in player, online too. A corrupt save file must still never be overwritten, including by the save on quit. The tests should reflect all of this.

Right now the only automatic save happens a second after each scene load. The service tests work around that. The restart test calls ReloadInGame before Game.Start(again: true) so the data reaches disk. The online test reloads InGame and waits for "local-player" to appear in GameServer.SavedData. The corrupt-file test calls TG_SaveLoad.Save() directly to prove it refuses. None of that matches how a player actually loses progress, which is by closing the app after earning something. The timers also only shrink in TG_DataFunction.Update using Time.unscaledDeltaTime, so time spent with the game closed never counts.

The fix I want is for quitting to save, with a timestamp stored in the data. On the next load, the real time elapsed since that save comes off the timers and off any training in progress. SaveAll already gathers everything from the managers. Stamping data.saveTime = DateTime.Now there and moving the countdown into a CountDownTimers(dt) helper lets the load apply one elapsed amount through the same clamping-at-zero path that Update uses. I'd rather do that than keep saving on scene load and hope it is recent enough. A periodic save would still lose the tail of a session and would make the closed-time arithmetic unreliable. While I'm in SaveAll, I'm dropping the null checks on the managers, because the data object is documented to wake after them. The hostages get saved alongside the costumes.

On the test side, Game.Start(again: true) will call Host.Quit first, since that is what a second start really means. The restart test can then drop ReloadInGame. It puts 750 coins in the wallet and upgrades "Coin Drone", so after the restart I expect 250 left and a powerup value of 12. That pins down that the spend and the upgrade persist together. For the online test, I record the current "local-player" entry, quit, and wait until it changes. Merely checking that the key exists could pass on an older save. The new-phone step then uses Scenes.Start(), because the game has already been quit and a second quit is not what I'm testing.

The corrupt-file case is the edge I care about most. A quit that writes unconditionally would destroy the player's file. The test now quits once before corrupting the file. It restarts with Scenes.Start and checks that the load fails with "Load Data Failed !" and an empty wallet. Then it sets coins, reloads InGame and quits again, and asserts the file bytes are unchanged. So the quit save has to respect the same not-loaded guard as the scene save.

For the closed-time test, I set dailyRewardTime to 3600, give 500 coins, and start a training with UpgradeHero("hero1"). Then I quit, sleep about two seconds measured with a Stopwatch, and start again. The timer has to land between 3590 and 3600 minus the closed seconds minus Time.realtimeSinceStartup. The training has to land between 50 and 60 minus the same. The upper bound proves the closed time was subtracted, and the lower bound catches double counting or a wrong unit. Those ranges assume the training length is 60 seconds, which I need to confirm in the training manager.

Other call sites have to quit too. Session.Services and Session.Screens now quit the previous game before starting, so they don't inherit a half-finished session unsaved. The old Job 26 printouts in Services move into their own SaveLoad session that quits, waits a couple of seconds, restarts, signs in, and then tries a new phone. Finally, gameData becomes a plain field. The Start that restored challenge slots comes out, and that restoration probably needs to happen from the load path instead, which I still need to check against TG_ChallengeManager's own Start.